When one image-transfer session loads a fitting image, runs it, and then loads a second image that gets refused as inappropriate, the next run can send and activate the previous image again. The refused image should leave nothing runnable behind. The run should fail with the refusal and must not repeat the earlier transfer on the meter.

The current test runs the fitting image and the wrong-sub-type image in two separate invocations. Each run starts with fresh state, so it cannot show what happens when both are loaded within one session. In the loader's reset path, the image list, text file and identifications are cleared, but the image reader's stream is not. After the "Inappropriate 'other.bin' image!" refusal, the reader probably still holds the stream of image.bin, and the following -IT:Run transfers and activates it a second time. I will clear `_imageReader.ImageStream` together with the other state at the start of loading. I will not add a special guard to Run, because clearing at load time covers every way a new image can fail to load.

I will rewrite the test as one invocation: CI, Img image.bin, Run, Img other.bin, Run. It should expect exit code 4 and the refusal message. It should check that the meter log contains Activated(Fitting) and no Activated(other). It should also count "image activated" in the log and expect exactly one occurrence. That count is what shows the earlier image was not sent again.